When the DeCruncher command-line tool is run with no arguments, or with an input file but no output file, it should print its usage help and exit with the insufficient-parameters code. It should not fail silently or vaguely. The help text should document the /IO: option, and this behaviour needs test coverage so it doesn't regress.

The only change here is a new test and the using directive it needs. The existing tests cover overwrite prompts and exceptions, but nothing pins down what happens when /I: or /O: is missing. My expectation is that the program maps a missing input or output to CrunchResultType.InsufficientParameters and writes the Help resource to the console. That still needs a look in the program's argument handling and its resources. If Help lacks /IO: or the output differs, I fix that code. The test stays as written.

For the expected text, I load the help string through a ResourceManager on "DeCruncher.Properties.Resources" from the JSDeCruncher assembly. Hardcoding the text would break whenever the wording changes. I also assert that the help contains "/IO:" so an empty or stale resource can't pass trivially. The test should cover both cases, no arguments at all and only "/I:in.js", checking the exit code and that the output equals the help exactly. I need to add the System.Resources using.